In this NMR special-method band summation, a point lying exactly at FittingAMax is counted in no band, so its amplitude is dropped from v1+v2+v3. The top band should include its own upper limit, so that a point right at the maximum is counted and not silently lost.

The loop over nterms sorts each axis value into one of three half-open bands. The first runs from FittingAMin up to FittingAMin_1, the second is the middle band, and the third runs from FittingAMax_1 up to FittingAMax with a strict upper bound. Because of that strict bound, a point whose axis value equals FittingAMax adds nothing to v3. The existing comment even says so. A sample sitting on the configured upper limit is a normal case, so losing its damp contribution makes the band sums come out low.

I'll change only the top band's upper test to <=. I won't touch the lower bands, because each of them shares its upper edge with the next band's >= test, and closing those edges would count boundary points twice. Points above FittingAMax still fall in no band, so the sum can still be below 1, and I'll update the comment to say that. A test should place one point exactly at FittingAMax and check that it lands in v3. It should also check that points at FittingAMin_1 and FittingAMax_1 are each counted exactly once. Any callers or other files that assume the old exclusive upper bound still need a look.